Code throughout the map editor reaches its shared objects by naming the generic singleton helper every time, for example Singleton<SnappyMapEditor>.Instance. This happens even when the class being reached is already known. The long form appears in the placement, editing, deletion and highlight paths, in both the 3D and 2D editors, and in the grids. It makes the code harder to read and ties every caller to the helper. I want every caller to reach the editor and the grids through their own type, as SnappyMapEditor.Instance, Grid.Instance and Grid2D.Instance. Editor behaviour must not change.

This file is the 3D placement logic. Every time it needs the editor, it goes through Singleton<SnappyMapEditor>.Instance. The tilt and rotation checks cast a ray from a point toward currentObject and mask it with the editingLayer. CreateObject falls back to currentPrefabGroup.name when no group is given, and it asks prefabManager for the prefab. It then puts the new piece on the editingLayer. Place moves the finished piece to the obstructionLayer and parents it under mapManager.GetMapRoot(). The Edit, Delete, highlight and snapping raycasts all mask with the obstructionLayer. None of these steps needs the generic spelling. They only need "the editor instance".

The problem is not a wrong result. It is that every call site names the helper type instead of the class it actually wants. That is noisy, and it means the helper cannot be reshaped or replaced without touching dozens of lines across files. The sibling files have the same pattern. The 2D editor does it in CreateObject, Place, Edit and Delete. The 3D and 2D placement obstructions check the axis, obstruction and editing layers this way, and IsContainedInGrid reads Singleton<Grid>.Instance and Singleton<Grid2D>.Instance. Grid's Awake and GetBounds do it too.

I am choosing a purely mechanical rewrite: SnappyMapEditor.Instance, Grid.Instance and Grid2D.Instance everywhere. One alternative is to cache the editor in a field on each controller. Another is to pass the layer names in. Either would change when and how the instance is looked up, and could go stale if the editor is created after these components. Keeping the access a direct static read at the same points keeps the timing exactly as it is. I need to confirm how Instance is declared. If SnappyMapEditor, Grid and Grid2D derive from the generic base, the type-qualified form probably already resolves to the same static member. If the base is being reworked, each of these classes must still expose Instance with the same lookup and null behaviour.

There are a few edge cases. Grid's Awake guards against a missing editor and falls back to "SME_Obstruction", and GetBounds falls back to 500. Those null checks have to survive unchanged, because a grid can wake before the editor exists. The name Grid also needs a look. Inside namespace SME it should bind to SME's own Grid, as the existing GetComponent<Grid>() calls already assume, and not to Unity's Grid component. A bare type name is more exposed to that ambiguity than the generic argument was, so I will make sure it still compiles to the intended type. The 2D Edit and Delete cast the same ray twice. I leave that alone, since it is outside this change.

Beyond the shown files, I need to search the whole project for any remaining Singleton<...>.Instance uses so none are left behind. The UI or save/load code probably also reaches the editor or the map manager this way, and other singleton-derived classes may do the same.

The real check is that behaviour does not change. Creating a piece should still put it on the editing layer. Placing it should move it to the obstruction layer under the map root. Edit, Delete and highlight should still ignore pieces with a Grid or Grid2D component. The snap offset should still match the example in the comment: a width-2 piece at x=5 plus a width-1 piece on the +X face gives 6.5. A test should also cover a grid that wakes with no editor present and still falls back to the default layer and the 500 height.